The ID verification command reaches its shared members through names carrying an unclear "VriSuf" suffix: SSWYUIMask.InstanceVriSuf, SSWYUILoading.InstanceVriSuf and MyInfo.IDCardVriSuf. The sibling commands and mediators are moving to the plain names (Instance, IDCard, Phone and so on). This command should use the same plain names so it keeps compiling alongside them and reads the same way. Its behaviour must not change.

Today this command locks the mask and shows the loading spinner under the key "confirm id" before it sends sfVerificationGetPwd. Its CallBack unlocks and hides under that same key and hides the verification screen. On success it stores the second comma-separated field into the player's ID card field. Every one of those accesses goes through the suffixed names. The related files that use the mask, the loading spinner and the player info are switching to Instance, IDCard, Phone, CurTime and the like. Once the singleton and property are renamed, the suffixed spellings here will probably no longer resolve. So I rename the accesses in this file and leave everything else untouched.

I don't want to add forwarding aliases that keep the old names alive. That would leave two spellings of the same thing, and the other files are moving off the old ones anyway. The lock and unlock keys must stay byte-identical, or the mask would stay locked, so I touch only the member names. The strArray[1] index and the existing fragility with short replies stay as they are. This is a rename, not a behaviour fix. Other callers of the suffixed names still need a project-wide search. A useful check is that the project builds and that a verification round-trip still releases the mask and sets IDCard.